The harvest UI assigns each building a label icon index by comparing its build type against the BuildType names. Other building code now uses a different naming scheme for the ore, resource and senior-ore buildings. The harvest labels should use the same names so the screen keeps building and still shows the right icon per building.

Today HarvestBaseUI looks up the building archive for a GUID, takes its BulidField from HomeTabLogic.GetBuildTab, and picks the label icon index. BUILD_ENERGY_ORE maps to 2, BUILD_ORE to 1 and BUILD_RESIDENTIAL to 3. A further group (BUILD_CENTER, BUILD_BARRAGE, BUILD_WARSTORE and more) gets its own branch, and anything unlisted keeps -1. HomeLogic and HomeTabLogic now compare against names like ResFactory, TroopFactory, Commond and ShipFactory, so the three old names here are probably no longer the right members. I will compare against OreFactory for 2, ResFactory for 1 and SeniorOreFactory for 3. I am not adding a separate lookup table, so the change stays a plain rename like the other call sites.

BUILD_ALLIANCE is still used elsewhere with that naming style, so that branch stays as it is. I still need to check that these pairings match the icon art. The old name BUILD_RESIDENTIAL mapping to index 3 does not obviously match SeniorOreFactory, so that pairing needs confirming. A test should check that each of the three types yields 2, 1 and 3, that the listed group keeps its branch, and that an unlisted type stays at -1.